In CutsceneManager, the callback that clears the cutscene state once the screen has faded back in is called `CutsceneEnd2`. The name says nothing about what it does or when it runs. It should have a descriptive name so readers know it is the post-fade step of ending a cutscene.

Right now the cutscene-ending method sets the game state back to Play, disables MomentumCamera, hides the UI bars and stops the cutscene music. It also starts a one-second fade of `fader_img` to zero and registers `CutsceneEnd2` as the fade's OnComplete callback. That callback only calls `SetCutsceneState(false)`. Its doc comment already explains that the cutscene state is deliberately cleared only after the fade back in finishes, but the "2" suffix hides that intent. Anyone reading the fade chain has to jump to the method to find out what it does.

I'll rename it to `CutsceneEndAfterFade` and update the OnComplete reference, leaving behaviour, timing and easing unchanged. I'm keeping it a named private method rather than inlining a lambda, so the doc comment about the ordering has a place to live. The method is private, but I still need to search for any other references, such as strings or reflection, before renaming. No new test is needed beyond confirming that the cutscene state still clears only after the fade completes.